Two durations in the debug manager are wrong once they pass a unit boundary. The log for the debug code run reports only the millisecond part, so a 1.2 s run shows 200 ms. The play-time total in OnLevelWasLoaded adds only the seconds part, so a 90 s gap counts as 30 s and minutes are lost. Both should use the full elapsed time.

Both places take the difference of two DateTime values and read a component property of the resulting TimeSpan. Milliseconds is only the 0–999 remainder, and Seconds is only the 0–59 remainder. So the "Ended in … ms" log is only right for runs under a second. TotalTimeInSeconds quietly drops whole minutes every time a level loads after a long gap. The fix is to read the total properties instead: TotalMilliseconds for the log and TotalSeconds for the accumulator.

TotalMilliseconds is a double. In the log it simply gets concatenated, so it may print with a fraction, which is fine. TotalSeconds is also a double, but TotalTimeInSeconds is accumulated as an integer, so I cast it to int. That truncates, which means each gap loses less than a second. That is acceptable, and I'll say so in the comment. I also correct the existing comments so they describe the new behaviour. A test should check that a 90 s gap adds 90, not 30, and that a 1.2 s run logs about 1200 ms.